Clearing level 1 grants a steady-aim time for level 2, scaled by how fast the level is cleared. Nothing guards the two ends of that rule: a very slow clear must not subtract time, and a weak clear must not lower a better stored value. Both should be pinned down.

Clearing level 1 writes a value to the "Level2SteadyAimTime" preference, with a bonus tied to clear speed. The risk is at the edges. If the clear takes long enough, a speed-based bonus could fall below zero and cut the aim time under its baseline. And a fresh clear could overwrite a larger value a player earned earlier. No code change is planned here, only a test that fixes the wanted behaviour so a later refactor cannot quietly break it.

The test has two phases. First, I set the player's zombieeHitDamage to 0 so the player survives, let 100 seconds pass, then kill everything. The stored time must be exactly 60, meaning the bonus clamps at zero and does not go negative. Second, I reset, seed the preference with 500, reopen level 1, brief and clear at once. It must still read 500, so the saved value is a maximum, not a sum or an overwrite.